In the lines grid's key handling, two things go wrong. If no cell is active, pressing a key can throw a null reference error. The "caret is at end of text" check also compares against the wrong position when the text has trailing spaces. Keyboard navigation should not crash, and end-of-text should be detected correctly.

The key handler reads GridLines.ActiveCell.Text right away to count leading spaces into lgth, and never checks whether a cell is active. If a key arrives while ActiveCell is null, for example when focus is on the grid but no cell is selected, it throws. I'll return early when ActiveCell is null, before that first use. Ignoring the key then seems right, since every later branch needs a cell to work on. Wrapping the whole block in a condition would also work, but the early return keeps the nesting flatter.

Further down, isEnd compares SelStart with lgtBkOnly. That value is probably the count of trailing spaces, by analogy with lgth. If so, the comparison is wrong: being at the end of the real text means SelStart equals Text.Length minus lgtBkOnly, not lgtBkOnly itself. That mirrors how isStart treats leading spaces. I still need to confirm how lgtBkOnly is computed. Tests should cover keypresses with no active cell, text with trailing spaces and the caret just before them, and text with no trailing spaces.